Merging a bill update into an existing Bill misbehaves in two ways. When the update has a name but no nickname, the bill raises change notifications for values that end up unchanged. The four virtual bank fields (VirtualBankUsed, VirtualBankSubtype, VirtualBankRoutingNumber, VirtualBankAccountNumber) are never copied, so they go stale. Separately, comparing a bill that has no Id to another bill throws instead of returning false. The goals are that Merge reports only real changes and carries the virtual bank details, and that Equals handles a missing Id without throwing.

In Merge, DisplayName = update.DisplayName runs before Name and Nickname. According to the existing comment, the DisplayName setter writes into the nickname field, and update.DisplayName yields the update's nickname, or its name when the nickname is empty. So for a bill with a name such as "Power Co" and no nickname, the nickname field briefly takes the name. The following Nickname = update.Nickname then puts the empty value back. The bill ends up where it started, but listeners probably see spurious Nickname or DisplayName changes. A merge that only changes AmountDue should notify only AmountDue. I will guard the DisplayName assignment so it runs only when update.Nickname is non-empty. I keep it rather than delete it because, when a nickname exists, it is the same value the Nickname assignment writes next, and removing it could change which notifications fire in that case.

Merge also leaves out the four VirtualBank fields, while the VirtualCard fields next to them are copied. Merge is supposed to overwrite every listed property, so I will add the bank fields beside the card fields. I will update the summary so that Created, InFlux, HasNoPaymentHistory and HasStatementAmountOnly are the only properties it lists as not copied.

Equals(Bill) calls Id.Equals(other.Id), which throws when this bill's Id is null. Using String.Equals(Id, other.Id) makes a null Id equal only another null Id, and the doc comment should say that. GetHashCode stays un-overridden and the comment keeps saying so. The test should give the bill a name and no nickname, merge an update that differs only in AmountDue, and assert that AmountDue is the only change reported. It should also assert that new Bill().Equals(bill) returns false without throwing. Checking that the virtual bank fields come through a merge would be worth adding too.